When reading interface parameters from the device, the port that gets queried depends on what happens to be selected in the row's cells, not on which row it is. A row with all first options selected queries RS485_1 even if it is the RS485_2 row, and the communication module row is never queried on its own port. Each row should always read from the port it represents.

At present the code decides `interfaceType` by checking whether any of the row's values (modem type, protocol, speed, data bits, parity, stop bits) has `SelectedIndex >= 1`. If so, it queries `PhysInterfaceType.RS485_2`, otherwise RS485_1. A null cell counts as false. This mixes up user selections with port identity. An RS485_2 row left at index 0 everywhere goes to RS485_1. An RS485_1 row with any non-default choice goes to RS485_2. `MeterCommunicationModule` can never be chosen at all. The row already carries its identity in `tableParameter.Symbol`, and it is the same prefix used to look up the child values. So I switch on it: `nameof(InterfaceParams.Rs485_2)` maps to RS485_2, `nameof(InterfaceParams.MeterCommunicationModule)` maps to the module, and anything else falls back to RS485_1.

Using `nameof` keeps the mapping tied to the enum members, but only if the row symbols really equal those member names. That still needs a check against where the rows are built. `tableParameter` is dereferenced directly here while the lines above use `?.`. I should confirm it cannot be null at this point. A test should show that the RS485_2 row with all indexes at 0 queries RS485_2, that the module row queries the module, and that the RS485_1 row with non-zero indexes still queries RS485_1.